Seven smart-card cryptogram runtime classes in Windows.Devices.SmartCards, from SmartCardCryptogramGetAllCryptogramMaterialCharacteristicsResult through SmartCardCryptogramStorageKeyCharacteristics, carry their ABI marshaller attribute under short, meaningless names such as jic, jie and jje. Nobody reading a class can tell which marshaller it uses, and the names break the convention the rest of the projection follows. Each of these classes should point to a marshaller attribute whose name plainly matches the class, in the same form as its neighbours, while the projected API and its runtime behaviour stay the same.

Each of the seven sealed classes derives from WindowsRuntimeObject. Each carries WindowsRuntimeMetadata naming SmartCardEmulatorContract, a WindowsRuntimeClassName, a ContractVersion, a WindowsRuntimeDefaultInterface pointing at its matching I-interface, and one more attribute from the ABI.Windows.Devices.SmartCards namespace. That last one is the ComWrappers marshaller hook, and it is the only part that is unreadable. Its names are jic, jie, jig, jii, jik, jiq and jje, and they say nothing about which class they serve. Everything else on these classes is already descriptive.

Elsewhere in the projection the convention is clear. Usb and AllJoyn types use an internal sealed class named after the runtime class plus ComWrappersMarshallerAttribute, and that class derives from WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshallerAttribute. UsbDevice, UsbDeviceClasses, UsbControlRequestType, AllJoynAboutData and AllJoynBusObject all follow it. So for each cryptogram class I want to apply the attribute by the class's own name followed by ComWrappersMarshaller. SmartCardCryptogramMaterialPossessionProof, for example, gets SmartCardCryptogramMaterialPossessionProofComWrappersMarshaller. C# drops the Attribute suffix when an attribute is applied, so that usage binds to a type named SmartCardCryptogramMaterialPossessionProofComWrappersMarshallerAttribute in ABI.Windows.Devices.SmartCards.

I could leave the short names and add comments, or alias them. That would keep two naming schemes side by side and leave the mapping easy to get wrong. Renaming the usage to the conventional form puts these classes in line with the neighbouring files. It also means anyone searching for a class name finds its marshaller.

The risky part is the mapping itself. I take each replacement name from the class the attribute sits on, not from the old short name, because jiq sitting between jik and jje tells me nothing about order. Each attribute has to land above the class it was already above. I also need to check that a ComWrappersMarshallerAttribute type exists under each new name in ABI.Windows.Devices.SmartCards. Where it does not, I add it in the same shape as the Usb and AllJoyn ones. Any other place that still names jic, jie, jig, jii, jik, jiq or jje needs a look too. If those short types are then unused, they can probably go, provided their bodies hold nothing the new types lack. Whatever the old types do beyond marking the class has to be carried over, or the ComWrappers lookup may behave differently.

The other attributes stay untouched, including the ContractVersion values of 262144u on six classes and 131072u on SmartCardCryptogramMaterialPossessionProof, and the default interfaces. The public surface of the classes does not change. The ABI helper files for this namespace are gaining members such as SmartCard, FindAllCardsAsync, FromSmartCardAsync and RequestVirtualSmartCardDeletionAsync in the same update. That work is separate from the renaming and does not depend on it.

A test should confirm that the project compiles with every attribute resolving. It should also use reflection to check that each of the seven classes carries exactly one attribute derived from WindowsRuntimeComWrappersMarshallerAttribute, and that its type name starts with the class's own name. A round trip that marshals an instance of at least one of these classes from a native pointer and back would show that the lookup still finds the right marshaller after the renaming.